Skill-change conditions for workers are tagged with the wrong condition types. Rising and falling skill conditions, and training conditions, report money-related types such as MoneySkillRise, MoneySkillFall and MoneySkillTrainings_Dates. Event matching and display that key on condition type then handle skill events incorrectly. Skill rise, skill fall and training should each carry their proper skill or training type.

In this condition class, CreateForSkill picks MoneySkillRise or MoneySkillFall depending on the rise flag. The parameter-parsing path overrides ConditionType based on the runtime subclass: MoneySkillTrainings_Dates for Condition_Train, MoneySkillRise for Condition_Rise, and MoneySkillFall otherwise. The comment in CreateForSkill already says skill conditions get their own types rather than the generic Rise_Fall one. So the intent is plain, but the enum members chosen are the money-flavoured ones. I plan to map these to Rise_Skill, Fall_Skill and Train. I'll keep the existing subclass checks and the order of the ternaries, because Condition_Train has to be tested before Condition_Rise.

Both places have to agree. Otherwise a condition built through CreateForSkill would not match one parsed from parameters. Other code that switches on the old money-skill values, such as serialisation or event tables, probably needs a look. A test should check that CreateForSkill gives Rise_Skill when rise is true and Fall_Skill when it is false. It should also check that parsing yields Train, Rise_Skill and Fall_Skill for each subclass.